The report Details page decides which fields to show only by whether the report view model has a property of that name. It cannot tell a field edited here from one edited on another page of the same report, so it can show a field twice or in the wrong place. The time range and week days cannot be edited on Details at all, even for a report that keeps them there. Also, after the chart type changes, the aggregation kind drop-down keeps offering the old choices. Details should show exactly the fields the report assigns to it, including times and week days, and its lookups should stay current.

Right now `ReportDetailPageView` binds to either report view model by property name. Its private `Member<T>` builds an expression selector through a cast to the runtime model type. `Has` checks whether a member of that name exists, and `Get` reads it with `First()`, so it throws when the member is missing. Visibility is simply `Has`. That is why `ValueTypes` and `GroupByTypes` need `Has` guards before `Get`. A check box or lookup appears whenever the model happens to own the property.

Existence is the wrong test now that the same properties can live on different pages. The external services filter page is going to edit time from, time to and week days itself. Other reports may want those fields on Details. If I added the time fields here and gated them with `Has`, they would appear on both pages for any model that has them. So I want the model to say where each property is edited. I'll use a page attribute on the properties and check it with an `IsOnPage(model, name, page)` helper, with the page given as `nameof(PageViewType.Details)`. I also considered hard-coding a list of fields per report kind in the view. I'm not doing that, because it puts the layout knowledge in the view while the models are what actually differ.

The filter page needs the same reflection helpers and the same time and week-day editors. So I'll move `Member`, `Has`, `Get` and the new create and bind helpers into a shared static class and import it with `using static`. This view then keeps no copies of its own. `Member` becomes generic over the model type so the filter page can use it with its own model. `Get` changes to return null for a missing member, which lets me drop the `Has` guards on `ValueTypes` and `GroupByTypes`. `BindLookup` already hides the box when the values are null. `IsOnPage` uses `GetProperty`, so a public field never counts as being on a page, even though `Get` and `Member` still accept fields. The title, send-to and mail server bindings stay unconditional, as they are today. Each report model will need the attribute on every property this page shows. That work is in the model files, and I still need to check that it is complete for both kinds.

The stale aggregation kinds come from `BindLookup`. For enum values it gives the editor a converted copy made with `ToLookupEntryList`, so when the model rebuilds `AggregationKinds` after a chart type change, the editor never hears about it. When the source list is an `IBindingList`, I'll refill the data source on `ListChanged`. I'll register a `DisposeAction` with `ControlBindings` that unsubscribes the handler, so rebinding doesn't pile up handlers on a list that outlives the view. A list whose entries are already lookup entries is handed to the editor as is, so I leave that path alone.

The times are `TimeSpan` values on the model, but the time editor works with a `DateTime`. The shared `BindTime` maps the span to today's date plus that span on the way in and takes `TimeOfDay` on the way out. Any non-`DateTime` value falls back to zero. Week days get a wrapper of check edits built by a shared creator. Each new box is hidden unless its property is marked for Details, and it is bound only when it is visible.

Tests should check, for each report kind, that Details shows exactly the fields marked for it and that the times and week days appear on only one page. They should also check that changing the chart type updates the aggregation kind entries, and that a time value survives the trip through the editor. Binding the page twice should leave a single refresh handler on the list.